The quest field test covers the AP cost, the gate and its switch, and the walk to the boss, but it never touches the field's member change. A regression there would slip through unnoticed. Examples: the dialog showing HP/MP for empty slots, a cancel that still alters the deck, or a leader/sub swap that isn't carried into battle. I want the field test to also exercise member change. It should open the dialog, check which slots show members, cancel without effect, then swap the leader with a sub and confirm the swapped-in samurai leads the battle's turn order.

Right now QuestFieldOpensItsGateByTheSwitchAndLeadsToTheBoss enters quest 1 and checks that AP drops by 5 and the start position is (3, 9). It then touches the main UI to walk, checks the gate and switch positions, and waits until the scene becomes "BattleMain". Nothing in it opens the member change on the field. So the dialog's slot display, its cancel path, the swap itself, and whether the new order reaches the battle all go untested.

Before entering, I need a known deck shape. I take the player's deck and its samurai at slot 0 as leader. For the sub I pick any samurai from SamuraiList whose Serial differs from the leader's and place it in slot 4, presumably a sub slot. Putting the sub in place before Enter means the field sees a party with exactly two filled slots. The display check can then be exact: across the seven children of "UIMemberChangeDialog/Members", HPMP is active only for slots 0 and 4. I also check that slot 0's HPNow label reads the leader's HP, so the dialog shows the actual samurai and not placeholder data.

Opening the dialog and tapping a slot happen more than once, so I use two small local lambdas. The opener taps "UIMemberChange/Button", waits for the OK button, and returns the Members transform. The tapper clicks a slot's Button and lets 45 frames pass for the selection animation. For the cancel case, I tap slot 0 to start a selection and then cancel. The dialog must disappear and deck slot 0 must still be the same leader object. This catches a dialog that writes to the deck while selecting rather than on OK. For the swap, I reopen the dialog, tap slot 0 then slot 4, press OK, and wait until deck slot 0 is the sub. Then I assert that slot 4 holds the leader, so it's a true swap and not an overwrite. After that I give 60 frames before resuming the walk so the field settles first.

The battle check is harder. Reaching BattleMain doesn't mean the turn order UI exists yet. From the test, the only handle on that order is the order item array on cPrefabControllerBattleUIMain, and it isn't public. I'd rather not widen production visibility just for a test, so a small static helper uses reflection. It takes the current scene controller as cSceneControllerBattleMain and returns null if that or UIMain is missing. It also returns null while the private m_SoloLoader field is still null, which probably means the UI hasn't finished loading. Otherwise it reads the nonpublic SamuraiItem property and returns the first item's Samurai. The test polls until the helper returns non-null, up to 60, then asserts it's the sub. If those private names change, the helper will fail loudly, which I accept for a UI test.

Edge cases: the Find for the sub assumes the player owns at least two samurai. If not, Find returns null and setSamurai(4, null) leaves nothing to swap, so the test will fail quickly. The test fixture's player data probably meets this, but I should confirm. Comparing by reference with Assert.Same assumes the deck and the battle share cSamurai instances. If battle copies them, this needs revisiting.

The summary comment should describe the new flow: the display, a cancel that keeps the party, the swap, and the swapped-in samurai first in turn order. No production code changes. This is test coverage only, plus the reflection helper in the test class.